The fast-buy test opens the general item-buy dialog by hand with item 3001 at 10 diamonds each. That skips the path a player actually takes, so it does not check that the equipment reinforce page's buy button opens the dialog for the stone that page needs. The test should start from a role that has no reinforce stones, reach the reinforce page through the bag and equipment screens, and use that page's buy button. It should expect the real stone (30041 at 8 diamonds) and keep checking the refusal cases.

Right now the test calls UEGlobal.GetUIMan().OpenDialog("DlgGeneralItemBuy", false) and InitData(3001, -1) directly. It then adds twice, expects a cost of 30 and a bound-cash drop of 30, and counts item 3001. None of that shows that the reinforce page opens this dialog or that it picks the right stone. The stone the reinforce page uses is 30041, and it costs 8 diamonds. A cost of "24" for three means the dialog probably starts at a count of 1 and the two _addBtn clicks raise it to 3.

To drive the real flow, the role must actually be missing the stone, or the page may have nothing to buy. So before EnterWorld I remove every entry for 30041 from mServer.Settings.BagItems. Then I open the bag with DlgMain/BagBtn, wait for "Bronze Sword" in the first grid slot, select it and press _useBtn to equip it. I wait for it in DlgEquip's grid, then open the main equipment view and press DlgEquipReinforce/_buyBtn. I wait for [DlgGeneralItemBuy] to appear before clicking anything, so the clicks don't race the dialog. Going through the UI is better than just changing the id passed to InitData, because the id and price would then come from the page and not be hard-coded in the test. The expected numbers become 24 for the cost label, the confirmation text "Spend 24 diamonds on this?", the bound-cash drop and the _boundCash label. Cash must stay the same, since bound cash is spent first.

For the refusal section, the over-limit buy moves to 30041 with 100, keeping the note that 99 is the most allowed. I want the no-price case to be explicit, so I ask for one 2001 and assert its count stays 0. Then I set bound cash to 0 and cash to 5 and ask for three 2002, which must also be refused. The old trailing buy of one 3001 goes away; it no longer belongs to the scenario.

The test should pin down several things. The stone count ends at exactly 3, and bound cash drops by exactly 24 while cash stays the same. After the refused requests there are still 3 stones, no 2001, no 2002, and cash is still 5. Whether item 2001 really has no price in the server's tables still needs a check, and so does the assumption that slot 0 of a new bag holds the Bronze Sword once the stones are gone.